The response handlers in the FxServerAdapter namespace write all their diagnostics through a logger field whose name, u3F9oOD1Qo, is unreadable and says nothing about what it is. Anyone reading or changing the order, deal, liquidation and account handling code has to work out what that field is before they can follow the error paths, and searching for logging calls is awkward. The logger should have a clear, conventional name everywhere it is used. Logging behaviour should not change: same levels, same messages, same exceptions attached.

The handlers in this file parse a decrypted response body and report problems through a field called u3F9oOD1Qo. It shows up in the outer catch blocks as Log(LogLevel.Error, ex, ...) with "Response message error: Can not decode:{0}". It is used when ContractName does not match the pending order, and when required keys such as DealPrice, ContractName, StartPrice, DealAmount or ServerOrderRef are missing. It is also used at Warn level when an npid is not in PendingDealAndOrders, and at Debug level when the instance for a loginid or the MessageCount field cannot be found. The logic is readable. The logger's name is the only thing that gets in the way.

The name is unclear and breaks the naming used in the rest of the code, so every error path reads as a call on some unknown object. I am renaming the field to _logger. That follows the usual private-field convention, and it is what a reader expects to find when looking for logging.

I considered a few other ways to do this. I could add a small logging helper per handler, or a local alias at the top of each method, or give each class its own logger instance. Each of those adds new code, and a new instance could change which logger name or category the entries are written under. A plain rename keeps the same object and the same overloads: Log with a level, exception and message; Log with a level and message; Log with a level, a format and an argument; and Warn. Nothing about what gets logged changes.

The field is also used in several other files in the namespace: the account info reply, the liquidation and closed-position history handling, the price refresh paths, and the alert history parsing. Its declaration probably sits in a shared base class or partial type, and I still need to check exactly where. The declaration and every use have to be renamed together, or the project will not compile. A search for the old identifier across the whole project should come back empty when I am done. That includes the Warn call that uses CustomIO.GetString(43010), because Warn is called on the same field as Log.

I am keeping the message text exactly as it is, misspellings included, such as "neccessary", "reponse" and "trucated", and the local name Migssing. Log searches or alerts may match on that text, and fixing the spelling is a separate decision. I also have to keep the arguments in place. The Warn-level calls pass npid as a format argument rather than pre-formatting the string. The Error calls inside the nested try blocks still re-add fxOrder to user.PendingDealAndOrders and return after logging, and that control flow must stay as it is.

Since this is a rename, the compiler is the main check. If there is any test coverage, the useful one is to feed a handler a body that fails to decode, or one with a ContractName that does not match. The test should then assert that exactly one Error entry is written, with the same message text and the exception attached. A second test can send an unknown npid and assert a Warn entry that has the npid in the formatted message. Both tests pin down that the renamed field still points at the same logger and that no level or text changed along the way.